Some names in the postcode lookup form make the code hard to follow. The table that maps a result list position to its service id is called `h1`. The clipboard text typed into Word or Excel is called `text2`. The account-number validator takes a parameter named `Email`, although it checks a nine-digit account number. Anyone reading the search, selection or paste code has to work out what these hold, and the `Email` name is actively misleading. I'd like these renamed to say what they contain. Behaviour must stay exactly the same.

The form keeps a `System.Collections.Hashtable` field named `h1`. `btnFind_Click` clears it together with `lstResult`, then fills it in the result loop with `h1.Add(entryIndex, entry.id)`. That keys each service id by the same index the entry gets in the ListBox. Later, `lstResult_SelectedIndexChanged` reads `h1[lstResult.SelectedIndex]` and passes that id to `AddressByID`. The doc and inline comments already describe this pairing, but they have to keep saying "h1" as though the name meant something. Renaming the field to `resultIds` makes the mapping obvious at each use and in those comments.

`button2_Click` reads the clipboard into a local called `text2`. It then loops over it one character at a time, once in the Word branch and once in the Excel branch. The value is the address the user copied, so I'll call it `address`. `ValidateNumeric` takes a parameter named `Email` and matches it against a regex that, by its own comment, wants exactly nine digits anchored at both ends. Judging by that comment, the argument is an account number, so the parameter becomes `accountNo`. The method name and its return contract stay as they are.

This is a rename only. I'm not changing the collection type. A `List<string>` or a typed dictionary would fit the index-to-id mapping better, but that would change how lookups behave on a missing key and how the `.ToString()` call reads. That belongs in a separate change that gets its own review. I'm also leaving `ValidateNumeric`'s name alone. Its callers aren't part of this pass, and the misleading part was the parameter, not the method. The public `str` StringBuilder field, which the selection handler shadows with a local `str`, is equally unclear. I'm leaving it for now rather than widening the scope.

The `h1` field has no access modifier, so in C# it is private to the class. `text2` and `Email` are a local and a parameter. So every reference should be inside this file, and no other file needs to change. I still need to check whether the form's designer or partial-class part uses `h1`, and a compile will confirm it. Every place the field appears has to move together: the declaration, the `Clear()` call, the `Add` call, the indexer in the selection handler, and the comments that mention it. A missed comment would leave the docs pointing at a name that no longer exists. Both `foreach` loops in `button2_Click` need the new local name, or the build fails.

The edge cases all come from existing behaviour, and the rename must keep them as they are. The table is still cleared at the start of each search, so a second search doesn't throw on a duplicate key. The list index and the table key stay in step because items are added in the same order. Input under four characters, or empty input, still never reaches the service. `ValidateNumeric` still rejects eight or ten digits and accepts exactly nine.

A test, or a manual check where the form is hard to automate, should cover four things. Run two searches in a row without an exception. Select the Nth result and confirm `AddressByID` gets the Nth id. Confirm `ValidateNumeric` gives the same answers for nine, eight and ten digit inputs. Paste a clipboard address into Word and into Excel and check that the typed text matches.